The product-group element no longer compiles. Its GetClientesPorEntidade signature and the group and product collections picked in the total-per-entity method still name the data-model types under the old BI namespace, but the virtual database model now lives under ValraRen. Every reference should point at the current ValraRen data-model types so the project builds and the group element keeps matching the interface that all elements share. Query behaviour must not change.

The group element's GetClientesPorEntidade takes BI.VirtualDatabase.DataModel.Venda and VendaProduto and returns a dictionary of BI.VirtualDatabase.DataModel.Cliente. The total-per-entity method types its grupos and produtos locals as BI.VirtualDatabase.DataModel.Grupo and Produto, chosen by todasAsVendas between TodosGrupos/Grupos and TodosProdutos/Produtos. The element lives in ValraRen.Model.Elemento, and the sibling elements refer to ValraRen.VirtualDatabase.DataModel, so the BI prefix probably no longer resolves. Even if it did, the signature would not line up with the Cliente type the other elements return.

I keep these names fully qualified rather than leaning on a using directive. This element class is probably named Grupo itself, and the project has other element classes such as Subgrupo and ProdutoCampo2 that share names with data-model types. A bare Grupo, or even Produto or Cliente, could bind to the wrong class. The other elements use the shorter VirtualDatabase.DataModel.X form for Cliente and Produto for the same reason. In this file I only swap the root to ValraRen and leave the longer style and the query logic alone. The joins, the out-of-period sources and the distinct-group counting stay as they are, so results do not move. The IElemento declaration and any other file still using the BI prefix need a look too. The main check is that the project builds and the element still satisfies the interface. A quick test can confirm that a group with matching sales still yields its customers and its distinct-group count.